The reflection call that invokes a handler's public FillMessageObject is written out twice. The test class has its own private copy, and the CalloutHost walk loop inlines the same GetMethod/Invoke. The two copies can drift apart. There should be one shared way to make that call, and both the tests and the host should use it.

Today the test class has a private static FillMessageObject. It looks up "FillMessageObject" on the handler's runtime type and invokes it with the method name, error number and message. The CalloutHost loop repeats that same GetType().GetMethod(...).Invoke(...) inline for each handler it walks. Reflection is needed because the method is the handler's own public member and no runtime interface exposes it. Because the call is written in two places, a change to how it is made, such as its arguments or how exceptions from Invoke come out, has to be made twice.

I'll move the helper into Program as a public static method next to LoadHandler, since the tests already call Program.LoadHandler and Program.CreateRequestContext. The host loop and both test call sites will use Program.FillMessageObject, and the private copy in the test class goes away. The tests still need to show two things. With a request context set, the ILBO0009 "Tag is mandatory" message is recorded. With HttpContext.Current null, the call throws nothing. Behaviour is unchanged, so these existing assertions should pass as they are.